The test fixture still uses the old "pixelia" branding. It sets the PIXELIA_DATA environment variable and names its temp folder "pixelia-tests-<pid>". The game now reads its data-folder override from a generically named variable. Tests should set that variable so they keep redirecting saves to an isolated temp folder.

Right now GameFixture's module initializer, SetDataFolder, sets PIXELIA_DATA to DataDir before any test runs. DataDir is a temp path ending in "pixelia-tests-" plus the process id. The comment explains why: SaveStorage reads persistentDataPath into static fields once per process. If the game side now looks for GAME_DATA, as the related renaming probably does, the old variable is ignored, and tests would write into the real data location instead of the per-run temp folder. So the variable name, the doc comment and the folder prefix all move to the neutral "game" naming together.

I keep the ModuleInitializer approach and the per-process folder unchanged, since the static caching still requires setting the variable before anything touches the game. I still need to check that the reading side uses exactly GAME_DATA, and search for any leftover PIXELIA_DATA references. A test should confirm that saves land under DataDir.